The phone-charge race in the test scene cannot be played for real. The CharacterManager stands alone, with no NPC to chase and nothing to drop when the runner dies, and the road has no point that calls one up. So a round earns no charge by play, and the test has to write the round's total straight into the game data. We want the scene to supply the charge NPCs and their trigger, so that a runner down the middle lane actually collects charge and the totals come from play.

Today the run scene places `Managers/CharacterManager` with nothing but its component. Its `redPaperNPCPrefab` and `dieDropItem` fields are never set. The road content built for the obstacle set has coins, the block and the obstacle list, but nothing that asks for an NPC. The phone-charge test works around this by setting TELCHARGE to max - 1 by hand. It then checks the item count against that forged number, so the NPC path is never run.

I'll add a `Templates` holder under CharacterManager and set it inactive. That keeps the templates still while their spawned copies run. The level-3 scene already makes that same holder for its own NPC, so that scene should drop its own creation and reuse the run's holder. Otherwise two scenes create the same path. Under the holder go two templates. The first is a TelChargeNPC carrying the components an NPC needs to move on the spline, with the CharacterController centre raised to 1, `characterState` pointing at its Running component, and `currentSpeed` set to 10f so that it runs slower than the runner and is caught. The second is a DieDropItem for the charge a death scatters. CharacterManager is then put with both fields wired. I could have left the NPC out and kept the forged data, but then the race logic would go untested.

On the road, an `ActNPCTrigger` child gets a trigger BoxCollider across the three lanes, 10 wide, at z = 100, past the block. Each road segment therefore calls one NPC ahead of the runner. The test should stop writing TELCHARGE. It should read the collected TelChargeActivity value after death, which probably comes to 40 (two NPCs of 20 before the third block), and check the item count against it.